The public field on the Rsync class that controls whether a transfer runs is misspelled "Rsycn_flag". Anyone setting it has to type the typo, and it is hard to search for. It should be spelled Rsync_flag everywhere it is used. Callers in the service start/stop code and in the tests must be updated along with it.

Rsycn_flag is a public bool on Rsync. OnStart sets it to true and OnStop sets it to false. In Rsync_Execute, the wait loop polls every 500 ms and kills the rsync process when the flag is false. The catch block writes error event 1016 only when the flag is true. After that, the method returns true early when the flag is false, which is the verification-test path. The only problem is the transposed letters in the name, so I am renaming it in place rather than adding a correctly spelled property that forwards to the old field. A forwarding property would keep two names alive for one piece of state.

Because the field is public, every reference has to change together: the declaration and the three reads inside Rsync_Execute, the assignments in the start and stop handlers via Rep_Thre.Rsync_obj, and the test's object initializer. I should still search the whole project for any other Rsycn_flag use. The existing test, which sets the flag true and checks that Rsync_Execute returns true for "ok" and false for "fail", should keep passing unchanged apart from the name.